Test fixtures across the suites build temp file and folder names with cryptic prefixes such as "h27-", "h11-" and "h25-". Nobody can say what these prefixes mean, and they make leftover temp artifacts hard to trace back to a suite. I want these names to describe what they hold, with the codes gone.

UpdaterFixture keeps two fixed temp paths, SpeechMikeFile and DpmFile, under Path.GetTempPath() with the names "h27-speechmike.xml" and "h27-dpm.xml". The "h27-" part says nothing about what the files are for. The same kind of leading code shows up in many other test classes that build temp roots. I'll name these files after the updater they serve, "updater-speechmike.xml" and "updater-dpm.xml", so the suite is still readable in the temp directory.

Unlike the other fixtures, these names have no Guid suffix. They are fixed, so two parallel runs could still collide on them. Changing the prefix doesn't affect that either way. The fields are public, so whatever reads SpeechMikeFile or DpmFile, probably the host process started as _Host or the tests themselves, takes the path from the field and not from a hard-coded literal. I still need to search for any stray "h27-" literal. A test only needs to check that the fixture starts and the files are created and read from the new paths.